In GetRelationName the local variable that holds the table of the property's reflected type is called parentTable. That table actually holds the foreign-key column, so it is the child table. The name misleads anyone reading or maintaining the relation lookup. I want the code to read correctly, with no change in behavior.

GetRelationName takes a PropertyInfo and resolves the table for pi.ReflectedType. It also takes the column name for the property through BuilderUtils.GetColumnName. It then asks FindRelation for the relation matching that table and foreign-key column. The property is the reference on the entity that carries the foreign key, so its table is the child side of the relation. Calling it parentTable works against the childFK next to it and invites mistakes whenever FindRelation's arguments are touched. I'll rename it childTable. I'll also call GetColumnName unqualified, which probably works because the method is reachable from this class. I need to confirm it still resolves to the same method and not to some other overload.

While I'm here, I'll drop the redundant parentheses around the getter-or-setter expression in the later check. Alongside this, the TypeDefAttribute constructor elsewhere can take Type instead of System.Type. None of these edits should change what runs. A test should pin down that GetRelationName returns the same relation name for a known reference property as it does today.